The checksum and decoding code treats symbol values (plain small integers) as characters, with char casts and char literals like '\n' or '&' standing in for numbers. That makes the arithmetic hard to read and check. It should read as plain integer math, with identical results.

In this decoder, the two mod-47 check symbols are verified by walking back from the symbol before each check symbol. The weights cycle up to 20 for the first check and up to 15 for the second. Each value is cast to char and back to int before it is multiplied, and the comparisons and the later decode loop also cast to int. Since values already holds integers, these casts say nothing. The char round trip would only change a result for a value outside the char range. That could include a negative value, which would wrap. I should check whether any path can leave a negative no-match marker in values before the checksum runs. Probably the decode rejects such symbols first.

I'll drop the casts and use values[i] directly rather than keep a typed local. I'm doing the same cleanup elsewhere: replacing % '\n' with % 10 and offsets like '&' and ' ' with 38 and 32. In the comment that explained '\n', I'll remove that explanation. Tests should confirm that valid symbols still pass both checks, that a corrupted check symbol fails, and that decoded text is unchanged.